In the converter that builds a GetPaperInfoResp from a cached paper model, the local response variable is called getQuestionDetailResp. That name points to a different response type and misleads readers. Rename it to match what it holds, with no change in behaviour.

The method serializes resourceCache to JSON and deserializes it into a PaperList, so fields with matching names carry over. For a PaperModel it copies subjectId across, along with the other fields the comment says are named differently. It then places that single item in a new GetPaperInfoResp together with serverResult. The local holding that response is named getQuestionDetailResp, which was probably carried over from a question-detail converter. It suggests the wrong response type, and anyone scanning the file could take this for the question path.

The fix is a pure local rename to getPaperInfoResp, which follows the type name. I apply it consistently at every use: the declaration, the paperList initialisation, the serverResult assignment, the Add call and the return. The variable is method-local, so no other file or caller is affected, and the return type and contents stay exactly as they are. No new test is needed. Existing conversion tests should still pass, and they should still check that the response holds one paper with serverResult set.